The payroll overtime report has three problems. An employee whose values cancel out is treated as having nothing to report. Examples are an intern who is 2:00 under plan and 2:00 over it, or a negative and a positive adjustment that sum to zero. An employee whose calendar changed during a month does not appear in the other months' sheets the way everyone else does. And rows give the whole month as start and end dates even when employment started or ended mid-month. Payroll needs every real change reported and dates that match the actual employment period.

Today the report decides whether an employee has anything to show by adding the eight figures: part-time-limit hours, 50% and 100% overtime, night hours, and intern additional and under hours. It then checks that the sum is not zero. ReportRow.OnlyZeroValues uses the same sum with == 0. Several of these figures are differences against a snapshot, so they can be negative. An intern at −2 under and +2 over sums to zero and is dropped, even though both changes matter to payroll. I will test each value on its own: "any is non-zero" in the loop and "all are zero" in OnlyZeroValues. The two checks must stay exact opposites so rows are not kept in one place and discarded in the other.

The second problem is in the branch that builds rows for an employee whose history changes within the month. It adds rows to reportRowsForMonth but never adds the employee to workers. The later pass that fills the other months iterates workers, as far as I can tell, so someone like T03, whose calendar switched on 16 January, is probably missing from February. The other branch handles this already. I will add pracownik to workers after that branch's rows are built. I still need to check that adding the same employee twice cannot produce duplicate rows in that pass.

Third, the dates. The single-history branch already takes StartDate from employmentInMonth.From, but its EndDate is month.LastDay. The fill pass uses month.FirstDay and month.LastDay for both. For someone who leaves on the 20th, that gives the wrong end date. I will use employmentInMonth.From and employmentInMonth.To in both places. In the fill pass I must confirm that employmentInMonth exists for the worker and month in question, not a value left over from an earlier iteration. Otherwise it has to be computed there.

Tests should check four things. P002, who leaves on 20 January, gets 01.01.2024 to 20.01.2024 with the norm for that period (111:30). An employee whose calendar changed in January still appears in February's sheet, next to an employee who only has February data. An intern whose under and over changes cancel out still gets a row. Existing full-month rows, such as P004's, keep 01.01.2024 to 31.01.2024.